The Dranetia camera-brand handler still implements the old brand-keyed contract and uses ONVIF service namespaces from the UI project. Those services are moving to a shared common project, and rule handling is becoming firmware-based. The handler needs to fit the new firmware-based contract so it keeps building and working alongside the Galrarel handler.

Today DranetiaCameraBrand implements ICameraBrand and identifies itself through CameraBrand => CameraBrands.Dranetia. It pulls IOnvifService and the ONVIF types and primitives from Broker.Ui.Services.Onvif. Those namespaces are moving to Broker.Common.Services.Onvif, so the using directives have to follow. The wider refactor keys behaviour on firmware, not brand. Callers such as the rule-creation code now reach ruleArgs.Firmware instead of ruleArgs.CameraBrand. So this class should implement IFirmware. It reports FirmwareBase.Welneria, because the Dranetia rule items build Welneria capability objects. It also declares HasDynamicPrivacyMaskSupport as false and keeps PresetsFiltered false.

I am mirroring what the Galrarel handler does, which maps to FirmwareBase.Unity. I am not inventing a separate path for Dranetia. The rest of the class should stay as it is, though I still need to check that every IFirmware member is covered. A test should confirm that the handler reports Welneria, no dynamic privacy mask support, and unfiltered presets.